The simulated drag from one board cell to its neighbour stops exactly on the neighbour's centre. A real finger overshoots a bit. The game may treat a drag that lands exactly on the pivot, or that falls short of a full cell, as ambiguous or as no drag at all. The drag should end a little past the target cell's centre so it reliably counts as a move.

The drag helper maps the direction name to a neighbouring (row, column) and gets world positions from Cell for both cells. It then calls Gesture with three points: the start, the midpoint, and the neighbour's centre as the end. So the swipe covers exactly one cell's distance and stops on the pivot. Any distance threshold the game uses that needs more than a full cell probably won't fire. A point exactly on the centre may also be an edge case for hit-testing or direction rounding.

I'll move only the end point, to the start plus 1.2 times the offset to the neighbour. The midpoint stays at half the offset, so the path stays straight and monotonic. This works the same for all four directions, because it scales the offset vector instead of adding a fixed amount to an axis. A 20% overshoot still sits well inside the neighbouring cell and should not reach the next one, but I should check that against the cell spacing. A test should confirm that a drag in each direction registers as a move to the correct neighbour.